The global config's `arenaRefreshMojo` is typed as a single int, but the data carries a list of mojo costs, probably one per arena refresh. `loopActivity` is typed as an int, but it is really an on/off flag. Both fields need to read correctly so callers see the real values.

Today `PBGlobalConf` declares `arenaRefreshMojo` as a plain `int` at ProtoMember 1 and `loopActivity` as an `int` at ProtoMember 13. If the config holds a repeated field for the refresh cost, a scalar property keeps only one value. `loopActivity` is a yes/no setting, so an int leaves its meaning to each caller. Other contracts are being fixed the same way, such as `enhanceGold`, `techLevel` and the warrior-dead fields. That makes me think these contract classes lost their repeated fields and proper types.

I'll make `arenaRefreshMojo` a `List<int>` and start it empty so readers never hit null. I'll also pull in System.Collections.Generic. `loopActivity` becomes a `bool`. A bool and an int are both varints on the wire, so the tag number stays the same and existing data still decodes. Any caller that reads `arenaRefreshMojo` as an int or compares `loopActivity` to a number needs a look. A test should decode a config with several refresh costs and check that all of them arrive in order. It should also check that `loopActivity` comes through as true or false.